When FrmMain opens a document in a new tab under Mono, the thumbnail list in the document view can end up scrolled one row past the current page, and with a one-page document it throws while painting. The current page's thumbnail should stay in view, with no painting errors.

The view sets _pages.ItemHeight to 235 so each thumbnail row is about as tall as the sidebar is wide. FrmMain adds the view to a form that is already shown, so the ListBox handle is probably created while the control is still shorter than one row. Mono's ListBox then scrolls one row beyond the focused item. With one page there is no row to scroll to, and painting throws. The tests have hidden this because they show the form only after adding the view. My fix is to set _pages.MinimumSize to one ItemHeight, which keeps the list at least a row tall whenever its handle is made. I prefer this to correcting TopIndex after layout, which would mean chasing Mono's timing, and to special-casing one-page documents, which would leave the off-by-one scroll for longer documents.

The tests should match FrmMain. They should show the form in the constructor and only add the view afterwards. An Application.ThreadException handler should collect exceptions on the UI thread, and Dispose should assert that none were collected. That turns the painting throw into a test failure. PagesRenderAndNavigateByCommandAndThumbnail should also assert that TopIndex is 0 right after opening.